The shapefile conversion code that builds globe polygons and polylines is hard to read because of its local variable names. The line being built is called `bogon` in one place and `lengon` in another, and longitude is held in a variable called `log`, which reads like logging or a logarithm. Anyone changing the latitude clamping or the bounding-box handling has to decode these names first. I want the locals renamed so they say what they hold: the ring perimeter, the line, the longitude. Converted output must not change in any way.

Today `GetPolygonPartsFromShape` walks `shape.Parts`, builds each part with `CreatePolyLine`, stores it in a local named `lengon`, and wraps it in a `GlobeData.Polygon`. `GetPolyLineFromShape` builds its result in `bogon`. When the shape's bounds are all zero, it hands the points to `CreatePolyLine`. Otherwise it sizes a `GlobeData.Line` to the point count and fills it in order. Each point's latitude is clamped above 85 or below -85, and longitude passes through unchanged in a float called `log`. The bounds are then copied from the shape's unclamped MinX/MinY/MaxX/MaxY. `CreatePolyLine` also calls its local `bogon`. None of this is wrong. The names just hide the intent, and `log` next to `lat` invites a misreading.

The fix is a rename only. Each polygon ring is its boundary line, so `lengon` becomes `perimeter`. `bogon` becomes `line` in both `GetPolyLineFromShape` and `CreatePolyLine`, matching the `GlobeData.Line` type it holds. `log` becomes `lon`, the usual partner of `lat`. I could have used the longer `latitude`/`longitude`, which `CreatePolyLine` already uses. But in `GetPolyLineFromShape` the pair is already short, so `lat`/`lon` keeps that method consistent with itself. Restructuring the loop or merging the two conversion paths is out of scope. Doing either would risk changing behaviour in a change meant only for clarity.

The main risk is a collision or a missed reference. `line` as a local name could shadow a field or property of the same name in this class, so I need to check the class members before settling on it. The type is always written as `GlobeData.Line`, so the lowercase local does not clash with the type name. `CreatePolyLine` surely uses `bogon` further down to fill and return the line. Every one of those references has to move to `line` as well, or the build breaks. The compiler will catch any I miss, which is reassuring for a pure rename.

The comments near the clamping stay as they are, since they describe behaviour, not names. Nothing outside these methods should reference the locals, so no callers need to change. Renaming `bogon` in `CreatePolyLine` is still worth a quick search, in case any tooling or reflection depends on it, although that is unlikely.

Since behaviour must be identical, the tests should pin down what already holds. Points should come out in input order with latitude clamped to ±85, for example 89.5 becoming 85 and -90 becoming -85, and longitude untouched. The bounds on the non-zero path should equal the shape's raw values even when they exceed ±85. All-zero bounds should route through `CreatePolyLine`. A multi-part shape should yield one polygon per part.